The gacha cut-in card component decides how to present a card by comparing its rarity against the bare numbers 4 and 5. The component picks stand versus still art, flags SSR, and gates the lens-flare and voice-text particles this way. Nothing says which rarity each number means, and other gacha and voice code repeats the same literals. Rarity checks should read as named rarities so intent is clear and they stay consistent across the game. Behaviour must not change.

Right now `GachaCutInCardComponent` sets `isStandAnimation` when `rarityId < 4` and `isStillAnimation` when it is not. It sets `isSSRAnimation` when `rarityId == 4`. `ParticleLensFlareSidePlay` and `ParticleVoiceTextPlay` only fire when `rarityId >= 5`. The comments already call 4 "SSR". The problem is readability and drift. The same thresholds show up in the gacha animation panel's pre-download logic and in `AppVoiceManager`'s voice selection. A reader has to guess what 5 is, and a change to the rarity scale would have to be hunted down literal by literal. The project already has a `DEFINE_APP.CARD.RARITY` enum. I'll cast its `SSR` and `UR` members to int at each comparison. I won't add local constants or a helper, because the enum is the shared vocabulary the other callers will use too.

I'm keeping every operator exactly as it is: strict less-than for stand, equality for SSR, greater-or-equal for the particles. That way any rarity above UR, if one exists, still gets the effects. This is only safe if `SSR` casts to 4 and `UR` to 5, so I need to confirm the enum's underlying values before relying on it. The Stop methods have no rarity check and stay untouched. The panel controller and `AppVoiceManager` get the same substitution. A test should pin the boundaries. A rarity-3 card shows stand art. A rarity-4 card shows still art with the SSR flag and no particles. A rarity-5 card plays both particles.